The bit reader misbehaves on streams that hand back fewer bytes per read than requested, as network or decompression streams often do. Reading bytes with no pending bits can return a partly filled buffer without complaint. The bit-refill path reports end of stream even though data remains. Both should accept partial reads and fail only on real end of stream.

There are two places where the reader trusts a single `cixjmj.Read` call. When `cixjmn == 0`, it skips the bit interpreter and calls `Read(a, upnrho.qvqupb(3), azk)`, then ignores the result. A short read leaves the tail of `a` unfilled, and a real end of stream goes unnoticed. In the refill path it compares one `Read` against `d` and calls `necpmi()` on any mismatch. That is probably the end-of-stream failure, so a legal short read gets treated as truncation. `Stream.Read` only promises at least one byte until the stream ends.

I'll put a loop at each site that advances a running count. It retries with the remaining length at an offset shifted by that count, and calls `necpmi()` only when `Read` returns zero or less. In the direct path I index from 0. `qvqupb(3)` is probably zero there, since the sibling readers use 0 in the same spot. In the refill path I keep the pending-byte offset `f` and add the count to it. The sibling reader classes need the same treatment.

Tests should use a stream that returns one byte per call and check that the decoded values match. A stream truncated mid-read should still fail in both paths.